The bat mini-game test only runs with sound effects in their default state, so nothing checks how the game behaves when SFX is turned off. The bat-tutorial-finished statistic depends on sound being enabled. The test should cover both settings, and the statistic should be asserted as counted with sound on and not counted with sound off.

BatsAllTappedWinTheTreasureAndANewOneIsQueued is a single Fact. It sets up one bat game, destroys a treasure and taps every bat. It then asserts the prize moved to the human's cell, four bat kills, the BatsLow achievement value, and that FinishedBatTutorial equals 1. That last check probably passes only because SFX is on when the test runs, so the SFX-off path, where the tutorial stat is not counted, has no coverage.

I am turning the test into a Theory with InlineData for true and false rather than writing a second near-identical test, because every other assertion should hold either way. Inside the Start setup I set Options.Instance.SFXEnabled from the parameter, before the game settings are applied. The tutorial assertion then expects 1 with sound and 0 without, and I add a short comment saying it is counted only with sound on. Options.Instance is global state, so I still need to check that other tests don't rely on its default or that EngineTest resets it between tests.